On form YT432, the nation-name fields YT432_38, YT432_40, YT432_49, YT432_53 and YT432_55 show or hide based on the wrong checkbox. Each should appear only when the master flag YT432_19 is set and its own companion flag is set. Today each field is tied to another row's flag. Ticking one option makes a name appear on an unrelated line, and the line that should fill stays blank. Users get misleading output and have to work around it. Each of these five fields should respond to its own flag, as the form intends.

Each of the five scripts follows the same pattern. It reads YT432_19 and one more YT432 cell. It converts both with Context.ToBool and combines them into YT432_ShowName, which decides whether YT432_NationName is filled. YT432_19 is the shared gate in all of them and is correct. The second cell is the problem. YT432_38 reads YT432_9, YT432_40 reads YT432_12, YT432_49 reads YT432_20, YT432_53 reads YT432_22 and YT432_55 reads YT432_23. Set against the form layout, these are a permutation of the right cells. The five references were probably shuffled between rows when the bindings were written.

The correct pairing is 38 with YT432_20, 40 with YT432_22, 49 with YT432_23, 53 with YT432_9 and 55 with YT432_12. The same five cells are still used, only reassigned, so nothing new is introduced and each cell stays referenced exactly once. I am only changing the cell id passed to Context.GetValue. I am leaving the local variable names alone: YT432_13740RA, YT432_13746RA, YT432_2212RA, YT432_2114RA and YT432_2121RA. Their numbering scheme is unclear, and renaming them adds risk without helping the fix.

I considered pulling the shared logic into one helper that takes the flag cell id. That would make the mapping easier to audit. It would also touch every script in the file, not just these five, and the gating and name-lookup bodies of these scripts can stay exactly as they are. A targeted correction of the five cell ids keeps the blast radius small. Other scripts in the file that gate on YT432_19 with a second flag probably deserve the same check against the form layout. I have not confirmed those.

For tests, each of the five fields needs to be checked in isolation. Set YT432_19 to true and turn on exactly one of YT432_9, _12, _20, _22 and _23. Only the matching field should get a nation name: 53, 55, 38, 40 and 49 respectively. All the others should stay empty. A second case should clear YT432_19 with all five flags on and confirm that no name appears, so the AND gate is pinned down as well.